The GL Book Entry form's code is hard to read. The constructor and the dispose path wrap ordinary member accesses in long chains of explicit casts to types the expressions already have. A local in the update handler stores a result that is never read. Two add-new handlers name the active sheet key `_file`, which says nothing about what it holds. I want this code tidied so it is easier to maintain and review, with no change at all to how the form behaves. A stray "(1.1)" in the detail panel's class summary should go as part of the same tidy-up.

Right now the `GLBookEntryForm` constructor passes `iTrans` to the base constructor through a cast to `Ice.Lib.Framework.IEpiTransaction`. It reaches `PrimaryAdapter` by casting `this.trans` back to `EpiTransaction`, and casts the adapter to `EpiBaseAdapter` before reading `PrimarySearchForm`. It also casts `epiTreeViewPanel1.MethodTree` to `Ice.Lib.Framework.JobLib.MethodTree` before wiring `NodeChanging` and `NodeChanged`. The dispose path repeats the same `MethodTree` cast when it unhooks those two handlers. None of these casts narrow anything obvious, so they only add noise.

The plan is to drop the casts and use the plain expressions. The base constructor call takes `iTrans` directly, since an `EpiTransaction` should convert implicitly to the interface. For this to compile cleanly, the declared types need checking. `MethodTree` on the tree view panel has to be typed as the JobLib `MethodTree`, or the event access won't resolve. `PrimaryAdapter`, as seen from `Erp.UI.App.GLBookEntry.Transaction`, has to expose `PrimarySearchForm`.

The one subtle edge case is member hiding. The old code read `PrimaryAdapter` through an explicit `EpiTransaction` cast. If the GLBookEntry `Transaction` class declared its own `PrimaryAdapter` with `new`, removing that cast would bind to a different member and could change which search form is chosen. The same concern applies if any `EpiBaseAdapter` subclass hides `PrimarySearchForm`. I still need to check `Transaction` and the adapter types for such a declaration before I trust that the simpler expression binds to the same member. If a hiding member exists, I keep that one cast.

In the update handler, `retVal` receives the result of `this.trans.OnUpdate()` and is never used. I'll call `OnUpdate()` as a plain statement. The call still runs inside the same try/catch, so side effects and exception handling stay as they are. Only the unused local goes away, along with any compiler warning it raises.

In the two add-new handlers, the ones that call `GetNew()` and `GetNewGLAccountMasks()`, the local holding `FormFunctions.GetActiveSheetKey(this.mainPanel1)` is named `_file`. I'll rename it to `activeSheet` in both. The comparisons stay exactly as they are: `== "listPanel1"` before focusing the list grid, and `!= "retainedEarnPanel1"` before focusing the retained earnings panel. I'm not touching that second condition, even though the negation reads oddly; changing it would be a behavior change, not a cleanup. The `DetailPanel` XML summary also loses its "(1.1)" so it simply says "Detail Layout Panel Class."

There is no new behavior to pin down, so verification is about equivalence. The project must build without new warnings. Opening the form should still set `SearchName` from the primary adapter's search form when an adapter is present. Changing nodes in the method tree should still raise `tree_NodeChanging` and `tree_NodeChanged`. After disposal those handlers must no longer fire, which confirms subscribe and unsubscribe still target the same events. Saving should still swallow failures the same way. Adding a new book or account mask should still move focus as before, depending on the active sheet.